Two comments in the article view control say more than the code beside them does. One restates its own point, and the other talks about properties the handler never reads. Readers should get only what each line does, so the comments should be trimmed to that.

The colour parsing searches for "background-color:#" starting at `poi`. It accepts the match only when `nf > -1` and `nf` comes before the first ">" at or after `poi`. The comment already says that only a colour inside this opening tag counts. Its second clause, about a later span's colour not being taken, just restates the same bound in other words. In `OnSizeChanged`, the handler passes `e.NewSize.Width` and `e.NewSize.Height` to `ContentChangedSize`. The remark that `Width` and `Height` stay NaN when never set is about properties this handler does not touch. It is a claim about framework behaviour that the reader cannot check from these lines, and it invites confusion about which size is used.

I'm cutting each comment back to its first clause instead of rewording it, because the short form already states what the code does. The hex-digit explanation that follows in the parsing block stays as it is. This is a comment-only edit, so behaviour does not change and there is nothing new to pin down in a test. A build is enough to confirm it.